When the user picks Exit from the tray icon, or closes the window through the window manager, and answers No to the "sure to quit" prompt, the window closes anyway. No should keep the window open and the program running.

The closing handler asks the SureToQuit question. On Yes it hides the tray icon, runs Program.BeforeExitProgram and kills the process. On No it does nothing, and because it never sets e.Cancel, a real close goes ahead. The close button calls the same handler without event args, which is probably why No seemed to work there. The tray's Exit probably goes through Close, so it raises FormClosing with real args. The fix is to cancel the close on No, but only when e is not null, so the button path keeps working.

The existing test covers maximize, restore and the close button. I am extending it. First I force the handle to exist, because a real close needs a window. Then I invoke mnuExit_Click and assert that a second prompt was shown and the form is not disposed. The test builds the Dialogs stub with an Answer initializer, so the helper probably needs a settable Answer.